Right after the bill charge report loads, the lower grid should already list the lines for the selected first row. On Mono it stays empty until the user clicks a row. The Admin test hides this by selecting the first row itself.

The test in AdminTests loads the report and checks the first grid's row values. Before it reads the second grid it sets grids[0].CurrentCell to row 0's "no" cell. On Mono, that assignment is the only thing that fills grids[1] with INV-1 and INV-2. The form relies on SelectionChanged, raised while rows are added, to call ShowLines. Mono raises none then, so the detail grid stays blank on first load and the test has been doing the user's click for them.

I am removing that line so the test checks what a user actually sees. The form needs a matching fix: after it adds the invoice rows, BillChargeReportForm calls ShowLines once more for the current row. That is more reliable than forcing a selection event. The test should still check that moving to row 1 swaps the details to INV-9.